When the cat falls, the game shows the lose screen immediately. Players should instead be offered, once per match, the chance to watch an ad to save the cat, with a second fall ending the match. Separately, the rate-us toggle currently does nothing, so the panel never opens or closes.

Right now the fall handling has two outcomes. In one branch it calls ShowResultUI(true), and otherwise it goes straight to ShowResultUI(false). A loss therefore never leads to the save-by-ad offer. I want the losing path to start AttemptToSaveCatWithAds instead. To stop the offer repeating, I check rematchAdWatched first, and if it is already set I still show the loss directly. Two things still need a look: whether AttemptToSaveCatWithAds sets rematchAdWatched when the ad completes, and whether the flag is reset when a new match starts. If either is missing, the offer could return or never show. A test should check that the first loss triggers the ad attempt and that the second loss in the same match shows the lose screen.

ToggleRateUsUi currently has an empty body. With true, it should activate rateUsPanel, play rateAnim with rateAnimName[0], and set the scene to "RATE". With false, it should start the existing CloseRateUsCorou.